The generated database assessment report is HTML, but the organization name and values read from the server (database names, login names, backup dates, option values) are inserted into it as raw text. When a name contains characters such as <, > or &, or an apostrophe, the report renders wrongly: text disappears, tables break, or stray markup shows up. Every value taken from user input or from the server should appear in the report exactly as written, whatever characters it contains. Cells that already link to a policy issue should keep working as they do now.

The report builder writes HTML by appending interpolated raw string literals to a StringBuilder. Markup and data share the same template. GenerateDocumentIntroduction puts organizationName straight into the h1. The buffer pool, CPU and IO ranking tables put row["database_name"] straight into a td. Several sections, including database options, backups, the last integrity check and logins, loop over a fixed list of column names. For each one they build value as $"{row[column]}" and, when a matching PolicyEvaluationResult exists, replace it with GetIssueUrl(policy.EvaluationResultId, policy.Actual) and set a highlight class.

The cause is that the HTML layer never escapes text. Any value with characters the browser reads as markup is parsed as markup. Database and login names are chosen by whoever administers the server, and the organization name is typed in by the user, so neither can be assumed to be plain.

The fix has to be per value, not per document, because the templates mix real markup with data. I wrap each data insertion in System.Net.WebUtility.HtmlEncode, fully qualified so I don't have to touch the usings. In the column loops the order matters. I encode the default value when it is first built, and leave the policy branch alone, because it deliberately replaces value with markup from GetIssueUrl. Encoding after that branch would turn the issue link into visible text. A shared helper to render a cell is an option the repeated loops suggest, but the loops differ in how they match policies (by DatabaseName in some, by ObjectName in the logins loop). Folding them together would widen the change, so I keep each edit in place. Whether GetIssueUrl escapes policy.Actual itself still needs a look. That output goes into the report unencoded by this change.

On edge cases: interpolating a DBNull gives an empty string, and DBNull.ToString() does too, so both the $"{row[column]}" form and row["database_name"].ToString() give HtmlEncode a string rather than null. Numeric columns such as the ranks, cached_size_mb, cpu_time_ms and the percentages stay unencoded in the ranking tables. They come from numeric query columns and can't carry markup. Dates in the backup columns pass through HtmlEncode unchanged unless they contain special characters, so their output looks the same. Other places in the file that insert names directly probably deserve the same treatment, and I should search the file for other interpolations of name-like columns before finishing.

The policy lookups still compare the raw row values (row["name"].ToString() and databaseName) against PolicyEvaluationResult fields. That is correct, because the encoding only affects what is written into the HTML, not the matching. I must not encode before the lookup, or names with special characters would stop matching their policy results.

A test should generate a report where the organization name and a database name contain <, & and an apostrophe. It should check that the output holds the entity-escaped forms and no raw fragments. It should also cover a login name with special characters that has no policy issue, and confirm it renders escaped in the logins table. It should cover a cell that does have a policy result, and confirm the highlight class and the link markup from GetIssueUrl come out intact rather than escaped. Finally, plain alphanumeric names should render exactly as they do today.